Watch lists can only be exported or imported through the watch list dialog. Export always writes every watch list in the project to the dialog's chosen folder. Import only takes one file, named in the dialog. From the program tree, users want four things: export just the watch lists they have selected, or all of them, to a folder they pick; import a whole folder of CSV files as new watch lists; and merge the objects from a CSV file into an existing watch list. Today this means opening the dialog repeatedly or editing lists by hand.

Right now ExportWatchlistCommandExecute walks over CurrentProject.SoftwareConfiguration.WatchLists. For each list it writes name.csv into WatchlistExportDirectory, starting with an "Address;Symbol" header if IncludeWatchlistHeaders is set, and then closes the dialog. ImportWatchlistCommandExecute takes WatchlistImportFilePath and builds a list name from the file name, adding "_1", "_2" and so on until the name is free. It parses each line by splitting on ';', ',' or tab and keeps only rows whose first cell, trimmed, starts with "%". It then adds the list, records an undo command and closes the dialog. The source lists, the target folder, the file path and the parsing are all tied to the dialog's own properties and its close step, so the program tree cannot reuse any of it.

I don't want to copy the CSV format into the tree controller, because two copies of the parsing or header rules would drift apart. So I'm splitting each command into a reusable core plus a thin dialog wrapper. ExportWatchLists takes the lists and the directory. ImportWatchListFile takes a path and returns the created list, keeping the unique-name loop and the undo record. The line parsing moves into a static ReadWatchListItems so that merging into an existing list can parse a file without creating a new list. The dialog commands then just call these with their own properties and close afterwards, so the dialog behaves as it did.

I'm leaving the header choice on the instance flag IncludeWatchlistHeaders instead of passing it in. That means tree exports follow whatever the dialog last had set, which seems acceptable for now. Importing a folder calls ImportWatchListFile once per file, sorted by path. Each file gets its own undo entry and its own unique name, so two files whose names clash with existing lists still get separate suffixes, because the name check runs against the live collection. Merging into the selected list filters out addresses it already has, compared case-insensitively, and records one undo entry for the items it added. Header rows and blank lines fall out naturally: a blank line splits into a single empty cell, which doesn't start with "%".

On the tree side, ProgramTreeController gets the export, import-all and merge commands, and they depend on AttachedView offering directory and file pickers. I still need to check that GetDirectoryPath and GetFilePath exist on that view and return null when the user cancels, since the commands rely on that.

Tests should cover several things. ReadWatchListItems should skip a header line and parse all three separators. A missing symbol column should give a null Symbol, not an empty one. ExportWatchLists should write one file per given list into the given directory and honour the header flag. ImportWatchListFile should add "_1" on a name collision, return the added list, and have undo remove exactly that list. A round trip of export followed by import should keep addresses and symbols.